The ImageFade action no longer compiles because the pausable timer class it refers to is now in the `icml` namespace rather than `icml.actions`. It also reports itself as finished when its target element is missing. It should build again and treat a missing target correctly.

ImageFade declares, constructs and casts its `timer` as `icml.actions.PausableTimer`. The timer class now lives in `icml`, and the sibling actions (Animate, AnimateAppearFlash) and Memory use `global::icml.PausableTimer`, while the Timer stage element uses `icml.PausableTimer`. So I point the field, the constructor call in `execute`, and the reflective setter case for 271957957 at `icml.PausableTimer`. I am not adding a `using` or an alias, because a fully qualified name matches the style of the other files.

In `execute`, when `getElement(this.target)` returns null, the method currently returns true. The normal path returns false after starting the timer and registering the animation. I am changing the null case to return false as well. What the caller does with that flag still needs a look, so I can confirm false is the intended meaning for an action that does nothing. One test should check that ImageFade builds and runs its fade through the timer. A second should pin down the return value when the target is unknown.